The startup and shutdown state in Module1 is hard to follow. The bookkeeping fields and helpers that track native startup, per-domain startup, domain count, the exit-callback list and the lock object all have two-letter names such as mv, nc, mt, mz, mw, nm, nq, nn, wn, wo, wr, xf, xi, xv, xw and xx. Anyone reading shouldRunNativeInit, domainExitCallback or the lock helpers has to trace every reference to learn what it means. I want descriptive names throughout, with behaviour left exactly as it is.

Each terse name already has a clear role in the code. wn reports that __scrt_current_native_startup_state is Initialized, and wo returns mt. xf marks startup complete and also sets domainFlag and mt. xi puts the state back to Uninitialized and clears mt. mw is the counter that is incremented in a finally block during load and decremented on unload. mv is set by wr during default-domain init and cleared in domainExitCallback. mz guards the _cexit call. nc is tested in shouldRunNativeInit and cleared on exit. nm and nq are the exit-list begin and end pointers, and _exit_callback resets the end to the begin. xv, xw and xx store, read and clear s_lockTarget. I will name each after that role: defaultDomainInitialized, nativeInitialized, domainStarted, nativeRuntimeStarted, domainCount, __onexitbegin_m and __onexitend_m, hasProcessStartup, completeStartup, resetStartup, and store, get and clear for the lock object. For the exit pointers I will follow the existing __onexitbegin_app_domain pattern so the two exit lists look alike.

This is a rename only, with no change in logic. Every use elsewhere in the partial class has to move with it. That covers shouldRunNativeInit, getInitFlag, initDefaultDomain, domainExitCallback, both unload paths, the load routine, and setLock, isLockCreated, the lock release path, enterLock and exitLock. It also includes the doc comment that mentions mw. The remaining body of exitLock still needs a check for any leftover xw call, as do other partial files. nn gets renamed to __exit_list_size, and I need to search for any other references to it.

Because the build will catch any reference I miss, compiling cleanly is the main check. A test should confirm that load then unload still runs the exit callbacks once. It should also confirm that domainCount returns to zero and resets the startup state, and that the lock object is cleared when its reference count reaches zero.